The app's file-loading workflows have no end-to-end test coverage, and a regression in any of them would go unnoticed. The uncovered areas are dropping plugins onto the window, the Recent Files list surviving a restart, reloading current files, automatic game-mode switching by plugin type, error reporting when a master is missing or an archive or plugin is corrupt, and the options for duplicate voices and rows without a voice or a dialogue. I want tests that drive each of these through the running form and check what the user actually sees.

Today the test class covers reading strings from archives, but none of the interactive loading paths. Those paths are spread across drag handlers, menu items, the ini and the grid. They are where users notice breakage first, so I want each one exercised through the real form using the harness. Calling internal loaders directly would skip the wiring that actually fails.

For drag and drop, I call `MainForm_DragEnter` twice. The first call uses a .txt file, whose effect should stay `DragDropEffects.None`. The second uses the plugin, whose effect should become `Copy`. I then call `MainForm_DragDrop` and wait for "Loading Finished." in the log. After that I check the row count and the exact text of the first Recent Files entry, "[Skyrim SE] Test.esp | <dir>/". The recent list only matters if it survives a restart, so after disposing the app I read LazyVoiceFinder.ini from the exe folder, assert it has a `[RecentFiles]` section, and start a second app from that ini. Between the two runs I rewrite Test.esp with three lines instead of two. That way, clicking the recent entry proves the app re-read the file from disk rather than showing stale data. The same idea applies to Reload Current Files: I rewrite the plugin with all four lines and expect four rows. I also require that the recent list still has exactly one entry, because a reload must not add a duplicate.

Game mode is covered by a separate test. I start in Skyrim SE and open an Oblivion plugin. With auto selection on, `AppOptions.gameMode` should become Oblivion. The Oblivion toolbar button should be checked and the SE button unchecked, and the title should end with " - Oblivion". Then I turn auto selection off, pick Fallout 4 from the toolbar and open the same plugin again. The mode should stay Fallout4 and the log should carry the warning that the plugin may not read correctly in this mode. Finally, choosing SE from the main menu should also check the SE toolbar button, which pins that the menu and toolbar stay in sync.

The failure test combines several problems in one load: a plugin whose master Missing.esm is absent, a Test.bsa that is just junk bytes, a loose voice file, and a Broken.esp that is only a stub header. None of these errors should stop the rest of the load. I expect the missing-master message, the "Loading voice files" line for the bsa, "Invalid bsa", "Invalid esm/esp format." and "Loading Finished. 2 items.". The loose voice should still appear as "Loose". The loading-icon tooltip should start with "0 :  missing.esm | Not found". That string has two spaces after the colon, and I keep it exact on purpose.

The duplicates test is a theory that flattens the rows into "text|archive|state". The fixture has the same line in both the archive and a loose file, a dialogue line with no voice, and a stray voice file (0x999) with no dialogue. With default options the loose copy wins and is marked Overridden. With `overrideDupVoiceFiles=false` both copies are listed with an empty state. With both "show" options off, only the overridden row remains. Comparing one joined string keeps order and content in a single assertion.

Separately, CSV export currently builds its table from `m_orgDataTable.DefaultView`. It should take `((DataView)m_bindingSource.List).ToTable()` instead, so the export probably follows what the grid actually shows through the binding source. That change belongs with this work, but these tests do not exercise export, so it still needs its own check.